`MyInvoker.BeginInvokeHandler` and its sibling overloads block the calling worker thread until the handler finishes on the control's thread. If the control's thread is itself waiting on that worker, both stall. The BeginInvoke helpers should post the handler and return at once.

Right now each BeginInvoke-style helper in `MyInvoker` wraps the call as `ctrl.EndInvoke(ctrl.BeginInvoke(...))`. The `EndInvoke` blocks until the UI thread has pumped the message and run the handler. That makes these helpers synchronous, just like the Invoke ones. If the owning thread is joined on the worker, or is simply not pumping messages, the worker hangs. The fix is to drop the `EndInvoke` in all four overloads, with and without `param`, and post only. I keep the surrounding `try { } catch { }`, so a failed post on a destroyed handle is still ignored, and I document that in a summary comment. Whoever relied on these helpers to wait probably needs the Invoke variants instead; that still needs a look.

The test should pin down the deadlock case exactly. The test thread creates a `Control` and forces its handle. It starts a worker that calls `BeginInvokeHandler` and joins it with a timeout, which must succeed even though no messages are pumped. Then it pumps with `Application.DoEvents` until the handler runs, and asserts the handler ran on the control's own thread.